The Mughal food recipes in the Recipes16Stock set (sealed uncooked rice pot, silvered almond sweet, sweet stuffed flatbread, stuffed whole fowl, yakhni rice) no longer compile against the current catalogue API. Their imports point at a catalogue namespace and DSL helpers that the seeder does not use, and they pass metadata arguments by names the metadata constructor does not have. Please bring these recipes in line with the sibling Recipes16Stock files so the seeder builds again. The recipes must still be marked approved-operational, and each must keep its source location.

This file adds recipe builders to the partial class Recipes16Stock in namespace DatabaseSeeder.Seeders. Each builder fills a CatalogueRecipeDefinition. The Metadata is a CatalogueMetadata that takes a key, the "crafts" category, the renaissance era list and a single item reference, followed by two named arguments, Readiness and OwnershipSource. The file also imports DatabaseSeeder.Catalogue and statically imports CatalogueMetadataDsl and CatalogueProgDsl from that namespace.

Both parts are out of step with the rest of the class. The sibling files qualify the types as global::DatabaseSeeder.Seeders.CatalogueMetadata and global::DatabaseSeeder.CatalogueReadiness, so the metadata type and the readiness enum live in DatabaseSeeder.Seeders and DatabaseSeeder. This file is declared inside DatabaseSeeder.Seeders, so both names already resolve through the enclosing namespaces. The DatabaseSeeder.Catalogue import adds nothing useful. If that namespace is gone, it breaks the build outright. I will drop it along with the two static DSL imports. Before I do, I need to confirm that no bare helper call in the unseen parts of the file relied on those static imports. Nothing in the builders I touch appears to. The sibling files are fixing the same kind of drift. One drops a Catalogue.Contracts import. One renames Ownership and SourceLocation to ownershipPolicy and source. One renames references to dependencies.

For the arguments, the sibling call sites use lower-case parameter names: ownershipPolicy, source and dependencies. The fully positional call in the other file gives the order key, category, eras, references, ownership policy, readiness, source, then a string array. I will rename Readiness to readiness and OwnershipSource to source. Everything else stays as it is: the ApprovedOperational value, the source string ending in Renaissance.cs:80, the keys, the eras and the item references.

I could switch to fully positional arguments, as the macaroni and candied peel builders do. I prefer to keep the arguments named. Going positional would force me to write out an ownership policy value that these recipes currently leave to the constructor default, and I do not want to guess that default or change it without meaning to. Named arguments also keep each line readable and consistent with the other partial files that use the short form.

One C# detail matters here. The first four arguments are positional and fill the leading parameters in order. readiness then skips the ownership policy parameter, so every argument after it must also be named. source is named, so the call binds correctly. I also need to check that the last, string-array parameter has a default. The shorter sibling calls suggest it does. All five Mughal builders share the same pattern, so I will change them together. Leaving one behind would keep the build broken.

A build of the seeder project is the first check. Beyond that, a test over the Recipes16Stock definitions should confirm a few things for these five recipes. Readiness should be ApprovedOperational, not an implementation-started value. The source should equal the Renaissance.cs:80 path. Each should carry exactly the one item reference named in its key. Finally, the ownership policy should match whatever default the other short-form recipes get. That would catch a name that binds to the wrong parameter.